The local variable names in `addModifyItemOneOnly` are confusing. The rows returned by the `pedidoItem` lookup are called `producByte`, though they have nothing to do with bytes. The freshly created row is called `neweprodu`, which reads like a typo. Anyone adding or updating order items has to stop and work out what these names mean. I want the method to read clearly, with names that say what each variable holds. Its behaviour must stay exactly the same: the same lookup, the same columns written, and the same handling of existing versus new items.

The method looks up rows in `pedidoItem` whose `ProductoID` matches and whose `ComboID` is 0. If exactly one row matches, it overwrites that row: a fresh ID from `getNewItemID`, the order ID, the product, quantity, discount, price and `SubTotal`. Otherwise it builds a new row with the same fields and adds it to the table. Either way it finishes by calling `UpdateItemValues` on `selectProductUserControl1`. The logic is fine. The trouble is the names. `producByte` holds a `DataRow[]` from `Select`, and nothing in it is byte-related. `neweprodu` looks like a half-typed "new producto". Both make a reader second-guess the code.

I'll rename the match array to `drs`, a common shorthand for a set of data rows. I'll rename the new row to `r`, since it lives only inside a short `else` block where its meaning is obvious. I considered longer descriptive names like `existingRows` or `newItemRow`. I'm keeping them short because each variable is used on many consecutive assignment lines, and short names keep the column writes easy to scan. I'm deliberately leaving every expression alone: the `Select` filter string, the `Length == 1` check, the column names, the `getNewItemID` calls and the `SubTotal` calculation all stay as they are. This keeps the change a pure rename. I'm also keeping the existing comments next to the renamed lines, since they still describe the code accurately.

Both variables are locals, so nothing outside this method refers to them, and no other code has to change. There are no new edge cases. Zero matches or more than one match still fall into the `else` branch exactly as before. For testing, it's enough to confirm that adding a product and then modifying it produce the same rows and column values in `pedidoItem` as before. That covers both the single-match overwrite and the new-row path, and the project should build cleanly with no leftover references to the old names.